The soul view is shared by equip, upgrade ("qianghua") and recycle ("huishou") modes. Today its predicted upgrade level for the selected soul can appear, or stay stale, in equip and recycle modes. That is confusing. The number should appear only in the upgrade view.

OpenJianghun calls QianghuaAllCancel and HuishouAllCancel before it sets jianghunType. UpdateQianghua adds up GetQianghuExp over the chosen material and always writes selectedJH.WillLvupNum(exp) into jhqhlv2, whatever the mode. The cancel path probably ends in UpdateQianghua. So the label gets refreshed while jianghunType still holds the previous mode, and it keeps a level even in equip or recycle views. I'll make UpdateQianghua write the level only when jianghunType is "qianghua" and clear it otherwise. I'll also move the jianghunType assignment to the start of OpenJianghun, so the cancels already see the new mode.

I could instead clear the label once in OpenJianghun. But any later UpdateQianghua call, from a material click or a cancel, would write the number back. Keeping the rule inside UpdateQianghua covers every caller. The early return when selectedJH is null skips the label, so I still need to check that no stale text survives that path. A test should open upgrade with material chosen, then switch to recycle or equip and expect an empty label. Reopening upgrade should show the level again.